Going back and forth between the main menu and the garage leaves the garage's buttons responding more than once. After a few visits, pressing Start begins loading the Game scene several times at once, and the next-level, back-to-car, buy-car and colour controls probably fire repeatedly as well. One press should always give exactly one action, however often the garage has been opened. Also, pressing Back or Escape while the menu-to-garage transition is still playing should be ignored, leaving the garage on screen and the menu hidden.

In Garage.OnEnable a fresh CompositeDisposable is created in dis, and OnDisable clears it. The comment there says plainly that the button and pointer subscriptions are not added to it. So the nextBtn, startBtn and backChoose click handlers, the buy-car pointer-down handler and the per-colour handlers in the itemColors loop outlive a disable. Every re-enable stacks another copy. After three visits one Start press runs loadObj.SetActive and LoadScene("Game", ...) three times, which starts three async loads.

The fix is to attach each of those subscriptions to dis with AddTo, the same way the other subscriptions already are, and to drop the outdated half of the comment. I could instead subscribe once in Awake or Start. But the handlers read state that OnEnable sets up, such as coinForAds, and the rest of the class already uses the enable/disable lifetime. Keeping one pattern is simpler. The ad callbacks inside these handlers stay on game.adsDisposible, because their lifetime belongs to the popup, not to the garage.

In the test, I replace the Levels() helper with an explicit route: Play, Back, Play, Back, Play, then Next. This way the garage is enabled three times before Start is clicked. I redirect Console.Out around the single pointer-click on Start and assert the captured text is exactly one "LoadSceneAsync: Game" line. That pins the count, where a Contains check would not. I also extend the transition test. Clicking Back as well as pressing Escape during the Play transition must leave GarageScreen active and MenuScreen inactive with no quit requested. Back plus Escape after the transition must then return to the menu. I still need to check the Back button's handling elsewhere to make sure it ignores input during a transition.